The move-up and move-down handlers for reordering rows in the grid name their two rows row1 and row2. That leaves a reader to work out which one is the focused row and which one is its neighbour. The names should say this, and behaviour must stay exactly as it is.

Both handlers take the focused index i from gridView1 and check the bound first. Move-up requires i > 0, and move-down requires i < gridView1.RowCount - 1. Each handler then reads two DataRowView entries from the DataView behind the grid, passes them to Swap, and calls MovePrev or MoveNext. The existing comment explains that the rows trade cell values rather than move, so the DataTable order that okButton_Click saves follows the display. The generic names row1 and row2 hide that the first argument is always the focused row and the second is the row above or below it.

I am only renaming: focusedRow plus previousRow in the up handler, and focusedRow plus nextRow in the down handler. Argument order, the bound checks, the comment and the focus calls stay the same. Swap's signature does not change. Its parameters probably keep generic names, which is fine because a value swap is symmetric. Nothing else needs editing, and any existing reorder test should pass unchanged.